The internal helper on PdfCosArray that converts a COS array into a double[] has a name that says nothing about what it does. Every caller that reads colours, matrices, bounding boxes, ranges or function parameters is harder to read and review. It should carry a name that describes the conversion.

The method on PdfCosArray builds a double[] sized to elements.Count and fills it from the array's entries. It is called UnregisterDockingPane, which has nothing to do with PDF objects, and the reason for that name is unclear. In this form code it reads the /BC and /BG arrays of the characteristics dictionary. The length of the result then picks a colour space through a switch. Many other places use it too: annotation /C colours, pattern and form matrices, /Decode and /Encode arrays, /C0 and /C1 in functions, and the /Range getter. A reader has to open the method to learn what it returns.

I'll rename it to ToDoubleArray and leave the body as it is. It is internal, so the rename stays inside the assembly. I don't need a compatibility alias. Every call site has to switch to the new name, including files I haven't looked at yet. The compiler will catch any I miss. Behaviour doesn't change, so the existing tests should cover it. Still, I want one check that a /BC array with three entries still comes back as an RGB colour.